When the print spooler reset finishes, the condensed action result always reports "Passed", even when the detailed action result records a failure. The condensed status should agree with the actual outcome, so that a failed reset is reported as failed everywhere.

At the end of the PSDR clean-up, the code posts the action status as Finished and then calls PostCondensedActionResults with StateData_StatusResult.Passed hardcoded. The very next call, AddActionResult, is given the real resultId. So a failed run gets a verbose result that says failed but a condensed result that says passed. The fix is to derive the condensed status from resultId. It should be Passed when resultId equals StateData_ResultId.Passed, and Failed otherwise. Other result values probably also count as not passing, so mapping everything else to Failed seems right, but the full set of StateData_ResultId members still needs a look.

A test should drive the reset down a failing path and check that the condensed result is Failed while the verbose one still carries the same resultId. A passing run should still post Passed.